The possession manager only hands out the two player controllers and forwards controller-map rule sets. That is not enough for shops and teleports. Other systems need to learn when each player's controller comes into existence, so they can hook into it. While a shop or similar interactive UI is open, the game needs to know the players' entities are not being controlled, and nested UIs must be handled. After a teleport, each possessed entity should show an arrival effect, either the normal one or a special variant. Controller state shared across players must not leak into the next scene.

Right now the manager builds its two PlayerEntityController instances in a field initializer, before Awake runs, and Awake only calls CreateInstance. Nothing can observe the moment a controller is made. The controllers are also about to carry much more per-player state: artifacts, spells, resources, a companion, and a static list of unlocked abilities shared by all players. So I want construction in one place I control. I'll keep the array at a fixed size of two, fill it in a loop in Awake, and raise OnPlayerEntityControllerCreated for each new controller. Only subscribers that register before Awake will hear it. Who actually subscribes, and when, still needs a look.

The static ability list in PlayerEntityController lives beyond any scene. If it is not reset, unlocks from one session would carry into the next. The manager is the natural owner of the controllers' lifetime, so I'll override OnDestroy, call the base first to keep the singleton teardown, and then call PlayerEntityController.ClearStatics.

For shops I need a simple yes/no: is any interactive UI open? A single bool would break if two UIs overlap or open and close out of order. I'll use a counter with OnInteractiveUIOpened and OnInteractiveUIClosed, and expose bInteractiveUIOpen as the count being above zero. The close call clamps at zero with Mathf.Max, so an extra close cannot push it negative and lock input. The code that reads bInteractiveUIOpen to skip driving entities lives elsewhere and still needs checking.

The teleport arrival effect belongs here because the manager knows every possessed entity. I'll add two serialized prefab fields, one default and one special. PlayPlayerTeleportArrivalFx picks between them with a bool, instantiates the prefab as a child of each controller's CurrentPossessedEntity, and activates it. Players with no possessed entity are skipped. Both prefabs have to be assigned on the scene instance. Separately, PushControllerMapRuleSetAllPlayers gains two optional bool parameters. They default to false, so existing callers keep compiling. For now it still just forwards the rule set to RewiredControllerManager, and whether those flags should be acted on still needs a look.

Tests should pin down a few things. After Awake, GetPlayerController returns distinct controllers for indexes 0 and 1, and the created event fires once per controller. Opening twice and closing once leaves bInteractiveUIOpen true, and closing more often than opening leaves it false without going negative. The arrival effect spawns only under entities that are actually possessed, and the bool picks the right prefab. Destroying the manager clears the unlocked abilities, so a fresh manager starts with none.